Several popups (the date-time filter popup and others) compute the screen height in device-independent units with a redundant explicit cast to double on the DPI scale. The cast adds noise and suggests the type is uncertain. Clean it up consistently everywhere without changing where any popup lands on screen.

Today each popup's positioning code divides `currentScreen.RealResolution.Height` by `(double)currentScreen.DpiScale.DpiScaleY`. It uses the result as the bottom limit, so it can raise the popup when its offset plus its height would pass that edge. In this file it applies to `DateTimeFilterPopup.MaxHeight`. `DpiScaleY` is probably already a floating-point value, so the cast changes nothing and only clutters the expression. Before I drop it, I need to confirm that type. If it turned out to be an integer and `Height` were also an integer, removing the cast would turn this into integer division and quietly shift popups on fractional scales.

I apply the same edit in the other popup controls that use this pattern, so the calculation reads identically everywhere. I do not introduce a shared helper, because the other sites name the result differently and the change is meant to be purely cosmetic. A test should pin the arithmetic given in the comments: 2160 pixels at scale 2 gives 1080, and 2160 at 1.5 gives 1440, with no truncation.